The font-sizing routine for the answer grid in SyranexQuestionsMath is hard to follow because its names say the wrong things. One parameter called `content` is really the length of the longest number. A local called `maxNumber` actually holds how many operators are in the first child's text. Anyone reading or tuning the size ladder has to reverse-engineer what these values mean. Rename them so the intent is obvious from the names alone. Sizing behaviour must stay exactly as it is now.

`SameFontSizeForNumbersInGrid` looks only at the first grid child's `TextMeshProUGUI` text. It finds an operation symbol and splits the text on it. It stores `Split(...).Length - 1` in a local named `maxNumber` and branches on whether that value is 1 or 2. That value is an operator count, not a number. When neither branch applies, the method falls through to a length-based ladder. That ladder switches on the parameter `content`, which the cases (1, 2, and so on) and the existing comment about a "2-character maximum" show to be the longest number's length. The comments already explain this meaning. The names contradict them, and that mismatch is the whole problem.

I will rename the local to `operatorCount` and the parameter to `maxNumberLength`. I'll update every use: the two comparisons and both `switch` statements, the one for 9-child grids and the other. Nothing else in the body changes. The split logic, the thresholds and the font sizes such as 140.2, 55.25, 194.35 and 310.1 stay the same. I'm not restructuring the ladder or pulling the sizes into constants. That would widen a readability fix into a behaviour-risking change.

Renaming a C# parameter doesn't break callers that pass the argument positionally. A caller that uses named arguments like `content:` would fail to compile, though, so I still need to search for call sites. No test should change. If there is a sizing test, it should still confirm that operator texts and plain numbers of each length produce the same sizes as before.